The news table rows are built from the old Instruments2 news record, so news items coming from the OrderTypes news message can't be shown there. The news table should display these items with all its columns filled, and a row should repaint whenever its item changes.

Today the OrderTypes news class only exposes its body text through GetText and SetText. The news table's row, NewsItemRow, reads its id, columns and change notifications from an Instruments2.NewsRecord, and I am switching that row to take an OrderTypes.NewsItem instead. So the item has to answer the same questions the row asks. That means mapping Id, Time, Source, Title, Body, Category, Impact and Url onto the getters the row expects. GetSymbol returns null because the message has no symbol. The row's repaint also needs an Updated event, with add and remove handler methods.

I keep the existing field names and add thin accessors rather than renaming the fields, so other callers stay as they are. The event has to be raised at the end of Apply in the other part of the class, after every field is copied, so a handler never sees a half-applied entry. NewsItemRow must still remove its handler in Dispose. A test should check that Apply fires Updated once, that the getters return the applied values, and that a removed handler stops receiving updates.